In the net-worth chart drawing code, the font variable names no longer match the point sizes they hold. In this chart routine, fonts named with a 9 are actually Calibri at size 10. In the sibling chart routine, fonts named with a 7 are actually Segoe UI at size 9. Readers and anyone tuning the layout get misled, for example by the comment saying the label rectangle height matches a font. I want the names to reflect the real sizes. Nothing on screen should change: same fonts, same sizes, same positions.

This routine creates two fonts, a regular Calibri 10 and a bold Calibri 10, but names them font9 and fontsbold9. They are used for the y-axis labels, the datetimemin and datetimemax labels under the plot, the hover time string, and the bold dollar delta drawn when the mouse line is active. The mismatch is probably left over from an earlier size change where the size argument was edited but the name was not. There is also a comment on the fixed 16-pixel label height that refers to "font9 height", which now points at the wrong name too.

The fix is a pure rename: font9 becomes font10 and fontsbold9 becomes fontsbold10, with every use and the comment updated to match. I could instead change the size back to 9 so the old names become true. That would change the rendered output and the hard-coded 16 and 18 pixel rectangles tuned for it, so I'm not doing that. The other chart routine has the same problem with Segoe UI 9 named font7 and fontsbold7, along with hf7. It gets renamed to font9, fontsbold9 and hf9 in the same pass. That name reuse is fine because the variables are local to different methods, but I need to make sure I don't half-rename either file.

Since the variables are local and disposed with using, the compiler will catch any missed reference, so the build is the main check. A test should pin down that the rendered bitmap is unchanged for the same data and mouse position. Comparing output before and after the rename, including the hover branch that draws gettime and the delta, would confirm that behaviour is identical.